The export block that writes each checked format through the PDF's JavaScript object is hard to read. The reflected Type of that object is held in a variable called `doc`, which reads as if it were the document itself. Each format's output path is held in `pdDestfPath`, a name whose meaning is unclear. Anyone maintaining the format branches (DOC, HTML, RTF, TXT, EPS, XML, JPG, PNG, TIFF) has to work out what these really are. The wanted outcome is clearer local names throughout this block, with the same files produced in the same places.

This block gets the JavaScript object with `cAcroPDDoc.GetJSObject()` and stores its runtime type in a local named `doc`. It then has one `if` branch for each checkbox. Each branch builds a target path in a local named `pdDestfPath` and calls `doc.InvokeMember("saveAs", ...)` with a binding-flags mask, a null binder, `objJSO` as the target, and an argument array of the path and an Adobe conversion ID. Text-style formats go straight into `OpenFolderDlg.SelectedPath`. EPS, JPG, PNG and TIFF first make sure a `dirPath` exists and write there. What the code does is fine. The problem is only that the names mislead.

`doc` is the worst of them. It sits right beside `cAcroPDDoc` and `objJSO`, so a reader naturally takes it for a document handle. In fact it is a `System.Type`, used only as the reflection entry point for calling `saveAs` on `objJSO`. Calling it `jsoType` says exactly what it is and connects it to `objJSO`, the object it describes. `pdDestfPath` reads like an unclear abbreviation of "PD destination file path." `destPath` carries the same meaning without the mystery prefix.

The same branches also suggest a bigger change. The nine `InvokeMember` calls are nearly identical and could fold into one helper that takes an extension, a conversion ID and a folder. I'm not doing that here. A helper changes the structure, and the folder-creation steps differ between branches. Mixing a refactor into a rename makes the change harder to review. A plain rename keeps every line's behaviour obvious, and folding the branches together can come later on top of clearer names.

Scoping needs care. Each `pdDestfPath` is declared inside its own `if` block, so renaming all of them to `destPath` causes no clash. The names still don't collide after the rename. I do need to check that nothing else in the enclosing method already declares `destPath` or `jsoType` in an outer scope, because C# forbids a nested local from shadowing an enclosing one. `dirPath` appears alongside `destPath` in the image and EPS branches and stays as it is. The string literals must not change at all: the member name `"saveAs"`, the conversion IDs, and the extensions `.doc`, `.html`, `.rtf`, `.txt`, `.eps`, `.xml`, `.jpg`, `.png` and `.tiff`. The binding flags, the null binder and the `objJSO` target also stay unchanged. The EPS call has trailing whitespace after its closing semicolon, and I'll leave it alone.

Nothing outside this block should need to change. All of these are locals, and neither `doc` nor `pdDestfPath` escapes the method. A search of the rest of the method is still worthwhile, in case `doc` is referenced further down, for example near where the document is closed. If it is, that reference has to be renamed too, or the build will fail.

Since this is a pure rename, the main check is that it compiles and that the output matches. A useful test runs one PDF with every format checked, before and after the change, and confirms that the same file names appear in the same folders: text formats in the selected folder, and EPS and image formats under their created subdirectories. This needs Acrobat installed, so it is probably a manual check rather than an automated unit test.